The driver-class shield entries in the default disc list use a hard-coded "driver" string. Any other code that matches on driver-class discs can drift out of sync with it. The class name should come from one shared definition so a rename or typo cannot silently break driver lookup.

The default list pairs a class key with a spec string of a name and numbers, such as "ShieldGold: 13, 5, 0, 3.5". ShieldBlackmetal, ShieldFlametal and ShieldGold are keyed by the literal "driver". Other code probably compares against that same literal to decide driver behaviour, so a mismatch anywhere would drop those discs from the class quietly. I'll key them by DiscClass.DriverName, a name on DiscClass that needs to exist and equal "driver" exactly, so that existing data and config that rely on the string keep working.

I'm only touching the driver entries for now. "mid", "fairway" and "ultimate" stay literal, although the same treatment could follow later. Any places that compare against "driver" still need a look so they use the shared name too. A test should pin that the three shields still resolve to the driver class and that DiscClass.DriverName equals "driver".